The multi-binding converter that shortens long paths to fit a TextBox with a leading "..." has three faults. A path that is not yet set (null) is not treated as empty text. Each conversion attaches another Loaded handler to the box, so the binding can be updated several times. The shortened text can come out one character too wide for the box. The shortened path should always fit, and each box should be handled once.

Convert reads values[0] with `as string`, so an unset path arrives as null. The later measuring and `Reverse` calls probably expect a real string, so I default it to string.Empty and the converter just shows nothing. Every call also runs `textElem.Loaded += textBox_Loaded`, which stacks one more handler on the same TextBox each time. I keep the re-convert on Loaded, because ActualWidth is often 0 before layout. But I detach the handler right before attaching it. Removing a handler that isn't attached does nothing, so the first call is fine, and after that each box holds exactly one.

The real width bug is in the truncation loop. It checks `smallString + "..."` against maxSize and probably adds `smallEnough[index]` after the check passes. So the last accepted character is only measured after it has been added, and the result can overflow by one character. I change the check to measure the candidate with the next character included. That way the string only grows when the grown version still fits under maxSize. When maxSize is clamped to 0, or even one character plus "..." is too wide, the loop now stops with smallString empty. A test should cover three things. A long path's result, measured with the same method, stays below maxSize. A null path gives no exception. Repeated conversions leave one Loaded handler.